The door-interaction ability still uses the old hit-result names (SuccessNormal, MissRange). These no longer match the renamed HitResultTypes values that the rest of the game now uses, such as CriticalHit. It needs to report its outcomes under the current names, so the ability compiles and its results are read consistently elsewhere.

This door ability computes its hit result in three places. A null target, which is what the cast to Door gives for a non-door or for null input, returns MissRange. An unopened door whose CurrentTargetStatus reports IsTargetWithinAvailableRange returns SuccessNormal. Every other case returns MissRange. HitResult then runs the door logic only when _hit equals SuccessNormal. The HitResultTypes enum is being renamed across the project, and the other handlers now switch on CriticalHit. The old names won't resolve, so I'm mapping SuccessNormal to SimpleHit and MissRange to Miss.

The check in HitResult has to change together with the return values. If only one side is renamed, the door never opens. The range and opened conditions stay the same, and so does the comment treating null as out of range. I still need to check whether any consumer once told MissRange apart from other miss kinds, because now that detail goes away. A test should pin down that an in-range closed door gives SimpleHit and gets acted on, and that an open door, an out-of-range door and a non-door target all give Miss.